In the 2D mode's section-drawing tab, clearing a size or level field while retyping it breaks the views. The handler reads the text with a parse that throws on empty or partial input such as "-", so the labels and drawings stop following the input. An emptied length, width, depth or level should read as 0 until a new number is typed. A pool wider than it is long should also be drawn correctly in the top view, at the same metre scale as the other views.

Today the length and width listeners on the tab swap a comma for a dot and call float.Parse with the invariant culture. The code's own comment says that this throws on empty or non-numeric text, which stops the handler. The depth and level fields probably work the same way. So the moment a user deletes the old number to type a new one, the top, front and side labels stay stale and UpdateMeterLength never runs.

I'll read each field with float.TryParse, using the same comma-to-dot swap, NumberStyles.Float and the invariant culture, and treat a failure as 0. Clearing the text first and then checking each field is another option, but that leaves the views showing old numbers while the field is empty. Reading empty as 0 keeps the labels honest and the handler alive. Zero has to flow on without trouble. A width of 0 should show "0.00 m" in both TopWidth and SideLength. An emptied level should show "0 cm" and put its marker at the base. An emptied depth should cap any level typed afterwards at 0, just as the depth already caps a level typed too high. Whether the level and depth handlers need the same TryParse rewrite, or a separate clamp, still needs a look.

The tests should pin down several cases. Typing an empty Dp3Width gives 0.00 m in both views, and typing 2.5 afterwards recovers. An empty FrontTn1 gives "0 cm" and a marker y of 2. After an empty Dp3Depth, typing 40 into FrontTn1 leaves its input at "0". I'm also adding a pool that is 4 m long and 8 m wide with a 100×200 top image. It should keep that size, and the Dp3Bar should come out at 25 px a metre, 200 px over 8 m. That tells me the scale should follow the image's longer side, not always the length.